Three things go wrong on the Enter Numbers pane of the reconcile wizard. A typed amount with a trailing minus, such as "5-", is thrown away instead of being read as 5.00. Paging back and forth after entering an amount on one page can leave empty boxes in the same column on another page saved as 0.00 for periods that had no figure. An agency with no return form (type 0) should still show its periods and let the user go on through Review to Adjust, where there is nothing to choose. The tests should pin all three down.

The pane's amount parsing already tolerates junk: "12a3" reads as 123.00, "1.2.3" as 1.23 and "--5" as -5.00. Yet "5-" comes out empty, which is inconsistent. A stray trailing minus is more likely a slip than a sign, so I want it dropped and the number kept as 5.00. I'll update the InlineData case and make the parser ignore a minus that isn't leading. I have to keep "--5" giving -5.00 and the "0.00" and "-25.00" starting-value cases as they are.

The storing problem is the one I'm least sure of, so the test has to reproduce it precisely. Starting from SixPeriods, I change agency 11's Jul–Sep 23 filed return so line 104 is "-", meaning nothing is stored. I type 5 into row 2, column 0 (104 for Jul–Sep 22), then go Next, Prev (which reloads the 5.00) and Next again. The box at row 2, column 0 on that page must still be empty. After w.Next(), ReadTaxAgencyRecords for 11 over 2023-07-01 to 2023-09-30 must not contain TaxLineId 3. My guess is that loading a page with a value in a column marks that column's boxes on other pages as filled, so they later save as 0.00. I'll look at how the pane tracks dirty or loaded boxes per page before I choose the fix. The fix should tie "has a value" to the specific box, not to the column.

For a type-0 agency I set agency 12's type attribute to "0" and open it in slot 2. The enterNumbersTableLayoutPanel should contain no TextBox, and the captions should still read the four 2023 quarters. Next should reach ReconcileReview with nothing to compare, and Next again should reach ReconcileAdjust with m_NextButton disabled. The code building lines from the form type probably needs a guard for an empty line set, and Review and Adjust need to cope with no rows at all.

Other areas move alongside this. Book amounts now fill total sales (101, A), so the expected review rows and Adjust totals change. The success form shows each step's button separately. There are also tests for agencies without a last filed date and for a saved row-2 account that no longer exists. I'll keep the tests here to the Enter Numbers behaviours and leave those to their own files.